The connection code in modules 179 and 174 uses names that the shared detect/connect enums do not have, so that code does not build against them. The ConnectionModule and CommunicationErrorSupport need three error codes that do not exist yet: a hardware conflict, the smart speaker module disconnected from the instrument, and communication lost with a retry requested. Other callers use different names for values that already exist: remote/TV box devices, pass/fail battery results, and the session-settings resolution. All of these names should resolve, and existing numeric values must not change.

The device type and battery status enums in this file each carry one set of names, and the settings-decision enum already carries a second pair, KeepOriginal and OverWrite. The callers in 179 and 174 use other words. RemoteControlAccessoriesViewModel and TVAccessoriesViewModel say Remote and TVBox where the enum has RemoteControl and TvBox. The battery views read the battery test result as Pass/Fail, but the enum says Good/Bad. UseSessionSettingsConflictHandler names the session-settings choice FromDefaultSession. The file already handles this kind of mismatch with aliases, for example KeepOriginal and OverWrite, and I follow that pattern instead of renaming members or adding mapping code at each call site. The error codes are a different case. A hardware conflict that ConnectionModule ignores, the smart speaker module disconnect that it raises itself, and a lost communication whose retry may go through a full detection are all new conditions. They get their own values, 37, 38 and 39, after AGCDetected = 36, which needs its trailing comma.

One edge case matters. An alias shares its number, so ToString or a name-based serializer for, say, Pass may give Good. The enums here are marked DataContract, so I still need to check how these enum values go over the wire. Nothing should compare on alias names. If the new error codes are persisted or sent, any code on the other side that switches over error codes probably needs to know about them as well.

The other small pieces 179's connection module needs are added alongside this: StrictSides.None, a HasError over all sides, extra lock and status names, two new conflict reasons, and the settable ImageToShow. Tests should pin the numbers. Pass should equal Good and Fail should equal Bad. FromDefaultSession should equal UseSessionSettings and OverWrite. Remote and TVBox should equal their originals. The three new error codes should be 37, 38 and 39, distinct from each other, with AGCDetected still 36.